The bar distance code that measures straight end-to-end spans for each rebar shape is hard to read and review. Its locals carry names like num, num2, d, d2, b, val, val2, val3 and result2, which say nothing about what each value is. Checking any shape formula against its drawing means tracing every variable by hand, and some comments have to refer to these meaningless names. I want the locals given names that match their geometric role, such as horizontal and vertical offsets or derived runs, with every computed distance and every failure result left exactly as it is today.

ComputeDistance branches on the object class of demir.Id. If the class name matches Donati, it measures the drawn polyline through MeasureEndToEnd. Otherwise it falls back to the shape formulas. MeasureEndToEnd opens an open-close transaction, casts the object to Polyline and returns the chord from StartPoint to EndPoint. It returns -1.0 if the object is null or anything throws, and the finally block disposes the transaction. The DistanceShapeNN methods each build one or two legs, partly through IconResources.ApplyMathOperation, whose extra integer and character arguments are unclear to me. Each then returns the square root of the legs' squares, or in shape 03 passes the sum of squares to that helper.

The math is fine. The problem is the naming. In the shape methods, num and num2 mean different things from one method to the next. Sometimes num2 is the horizontal leg and num the vertical one. Sometimes num2 is a derived run such as the result of Square(B) - Square(Y1). In shape 09 the comment has to say "the derived piece num2 counts twice". In MeasureEndToEnd the names val, val2 and val3 hide that they are the polyline, its start point and the transaction.

I will only rename locals, using a small, consistent set of names. dx and dy are the horizontal and vertical legs that get squared and summed. run is a term built from a difference of squares, like Square(B) - Square(Y1) or Square(A) - Square(Y1). aSquared and bSquared are for shape 03. In shape 19, sizeA, sizeC and sizeE are the copied dimensions. In MeasureEndToEnd the names become pline, startPoint, distance and transaction, and in ComputeDistance the local becomes barId. I could also drop the redundant initial 0.0 assignments, inline single-use locals, or rename the parameter b of MeasureEndToEnd. I'm leaving all of that out so the change stays purely lexical and a reviewer can confirm that no expression changed. Where a comment names a variable, I update it to the new name. That happens in shape 09 and shape 13.

The main risk is a renamed local binding to something else in scope. I need to check that dx, dy, run, distance, transaction and the rest don't clash with a field or member of this class. I also have to keep each formula's operand order exactly. For example, shape 04 subtracts run from A while shape 05 adds it. Shape 13 subtracts run and C from A inside the helper call. Shapes 16 and 17 add A and C after the helper result, and shape 18 adds B and subtracts D. I also have to avoid swapping which leg each name refers to. In shape 14 the old num2 becomes dx and num becomes dy, and the sum inside Math.Sqrt is unchanged either way. In shape 19 the value that was num becomes dx, and the B - D term stays inline.

In MeasureEndToEnd, the commit on the null early exit, the -1.0 sentinel in both the null and catch paths, and the dispose in finally all stay as they are. Callers still have to treat a negative result as "no length".

No other code needs to change, because every renamed name is local. A test should fix the outputs before and after for a set of sizes across all the shape methods. The simplest cases come from the comments. Shape 02 with an offset of 300 and B of 400 gives 500. A polyline from (0,0) to (300,400) gives 500. The test should include inputs where Y1 is larger than B, so that the negative difference-of-squares path gets the same result. It should also check that a non-polyline id still returns -1.0.